When a logged-out user taps Register with the phone offline, the no-connection popup should open with the agreed "No Internet Connection!" wording, and not open the web view. Today the popup's title and body come from a separate pair of texts depending on whether cellular data is disabled for the app. The popup should read consistently in both cases.

The constructor of NoConnectionPage branches twice on isCellularDisabled. When cellular data is disabled, it uses NoDataConnectionText1 for the title and NoDataConnectionText2 for the body. Otherwise it uses NoConnectionPopupTitle and NoConnectionPopupText. So a plain offline phone gets a different text pair from the one that says there is no data connection. I want the plain offline case to use the NoDataConnection texts. The cellular-disabled case keeps the shared body but gets its own title, which says no internet connection is available. That means the title still branches, the body no longer does, and the summary comment needs updating to match.

NoInternetConnectionMessage has to exist in AppResources with the right wording, and I still need to check that. I also need to check whether NoConnectionPopupTitle and NoConnectionPopupText are used anywhere else before treating them as unused. The new start-screen test should pin down the result. It starts logged out, turns the network off, taps Register, waits for NoConnectionPage, expects "No Internet Connection!" on screen, expects no WebViewPage, and restores the network in a finally block.